The Amazon provider classes carry small bits of clutter that raise compiler warnings and make the code harder to read. There are unused locals, a stray semicolon after an opening brace, a duplicated using, and vague callback parameter names. The ask is to tidy these up without changing how anything behaves.

In AmazonAdsProvider's setup code, `manager` is first declared as null and then assigned a new GameObject on the next line. The null assignment does nothing, so I'll fold it into the declaration. The variable is still used afterwards when it is re-parented under `parent`, which means it has to stay. `ShowBanner` opens with `{;`, an empty statement that is harmless but looks like a typo, so I'll drop the semicolon. Neither edit changes behaviour.

The same cleanup applies to the sibling Amazon providers. Where the GameCircle and IAP managers are created only for their side effects, the local is never read, and I'll drop it to quiet the unused-variable warning. The IAP file imports System.Collections.Generic twice, once inside an odd preprocessor block, and that block can go. I'll also rename parameters like `stringList`/`receiptList` to `unavailableSkus`/`items`/`receipts`. Renaming parameters doesn't affect event subscription, so a compile check is enough. No new test is needed beyond confirming the project still builds.